The booking flow's checks on Google geocoding and distance-matrix replies depend on a shared status-code holder, which some Android booking screens reach across into the DialogPicker.Droid namespace to use. Each check should compare directly against the status text Google returns ("OK" and "ZERO_RESULTS"). The retry-without-prefix, route-summary and distance-display behaviour must stay exactly as it is, and the checks should be easy to read.

In this file, the destination and departure lookups first query with "pelvetec+transport+" plus the office name. When a non-null reply's status equals StatusCode.GoogleMApBadResult, they retry with only the place name plus "+nigeria". A BookingTrips record is built only when both replies equal StatusCode.GoogleMapOk. The comments describe these as the ZERO_RESULTS and OK cases, so I'll compare against "ZERO_RESULTS" and "OK" directly. Several other screens refer to the same values as DialogPicker.Droid.StatusCode, which probably ties them to that class for little gain. Keeping the holder and fixing the imports is an option, but literals that match the API's own wire values are clearer and remove the cross-namespace reference.

Equals on a string is ordinal and case-sensitive, so the literals must match Google's casing exactly. A null status field would still throw, as it does now. The null-reply retry is handled outside these conditions and doesn't change. Every other use of StatusCode across the project needs a look, including the distance rows, the tracking destination check, and any spots I haven't changed yet. Tests should pin that only an exact "ZERO_RESULTS" triggers the fallback query, and that a booking proceeds only when both lookups report "OK".